The websocket helper in Partage.Helpers uses vague local names: `u` for the connection address, and `array` for the byte buffer in two branches. Next to French identifiers such as `donnees` and `donneesAuFormatOctet`, these read poorly. The locals should get clear, consistent French-flavoured names, and behaviour must stay exactly the same.

The connection code builds a Uri from `UrlBase`, the port, the path and an optional `?session=` parameter. It keeps that Uri in a local called `u` and passes it to `websocket.ConnectAsync`. Further down, a 2048-byte receive buffer and the UTF-8 encoding of `donnees` are each held in a local named `array` before being wrapped in an `ArraySegment<byte>`. The one-letter name and the generic English word don't match the surrounding style, which uses French comments and names. That makes the code harder to scan. I rename `u` to `uriWebsocket` and both `array` locals to `octets`. `octets` fits `donneesAuFormatOctet` and says what the value holds.

This is a pure rename. Each `array` lives in its own if/else block, so reusing `octets` in both causes no clash. The offset and `octets.Length` in the send branch must stay exactly as they were. Nothing else in the file should need touching, though I'll check for other references to the old names. Existing connect and send/receive tests should pass unchanged. No new test is needed, since the goal is identical behaviour.